The enum members for currency, team, energy type and item rank are spelled differently from file to file. The top menu overlay uses CurrencyType.eCurrencyGold/eCurrencyBucks, TeamType.user and EnergyType.eTournament. Other screens use Gold/Money, Home/Player, game and SuperStar for the same ideas. Because of this the callers do not agree with one another and the UI code does not build cleanly against a single definition. Every caller, including the top menu overlay, should use one consistent, descriptive set of names, so that readers and new code know which currency or team is meant.

The top menu overlay reads the user's balances through gSM.GetGameStateProxy(TeamType.user). It pulls the gold and bucks amounts from user.currency.balance keyed by CurrencyType.eCurrencyGold and CurrencyType.eCurrencyBucks. It only restarts the count animation when one of those values differs from TargetValue. The same two keys drive the particle effect targets, the loop-stop sounds, the debug purchase effect, the per-frame lerp between DisplayValue and TargetValue, and the final snap to the target values. GetEnergyBar compares against EnergyType.eTournament to return the event energy bar. None of the logic is wrong. The problem is that these names do not match the rest of the project.

Other callers spell the same members in other ways. The sandbox uses CurrencyType.Gold and Money. JoinedCardPack uses TeamType.Player. The energy dialog uses TeamType.Home and EnergyType.game, and it already prices the refill with CurrencyType.Premium. I am settling on one vocabulary everywhere: Premium and Standard for the two currencies, User for the player's team, GameEnergy and EventEnergy for the energy kinds, and Superstar for the rank. The enum declarations probably need to carry exactly these names, and that still needs a look. The mapping has to stay faithful: gold is the premium currency and bucks or money is the standard one. The energy dialog's comment already says refills cost premium currency, and its price lookup uses CurrencyType.Premium, which supports this mapping.

I could keep the old names in place as aliases for the new ones. I prefer to rename at every call site instead. Aliases would leave two spellings for one value and bring the same confusion back. A straight rename is mechanical, and the compiler reports any site I miss. In this overlay it is a pure substitution. The dictionaries TargetValue and DisplayValue are keyed by the enum values rather than by their names, so the lookups and the change check in the sync handler behave exactly as before.

One edge case is anywhere an enum name is turned into a string. The energy dialog builds its store key from energyType.ToString() plus "_Refill". Renaming game to GameEnergy changes the key from "game_Refill" to "GameEnergy_Refill". The StoreItems indexer throws if that key is missing. So the energy store entries in the tuning data need to be checked and probably renamed to match. The same concern applies to any saved or server-side data that stores these enums by name, for example balances or rewards. I will search for that before relying on the rename.

Other places also need updating. Every other file that uses the old members must switch to the new names, including reward dialogs, store tiles and any editor or tuning code. Some string literals are left alone on purpose: "Gold & Money" and the sandbox titles, the CurrencyGoldText and CurrencyBucksText fields, and the audio cue names like "CurrPremLoop" and "CurrRegLoop". They are display text or asset names, not enum members.

A test should show three things. The top menu shows the Premium balance in the gold text and the Standard balance in the bucks text. Purchase effects for each currency still fly to the correct target and play the matching stop sound. GetEnergyBar(EnergyType.EventEnergy) returns the event energy bar. For the energy dialog, a test should confirm that the refill price resolves for each energy type, so a stale store key shows up as a failure and not as a runtime exception.